In SmoothIndexGenerator, the arrays that feed the time spline have confusing names. One is a misspelling of "pts", and `tss1` reads like a copy of the timestamps when it really holds the media PTS values of the id-0 records. Rename them so the time-to-PTS mapping reads correctly. Behaviour must stay exactly the same.

Right now `ptss.ToArray()` goes into a variable called `pstarr`, which is a transposition of "pts". Then the PTS values of the records with CAN id 0x000 are filtered into `tss1`. That name suggests device timestamps, yet `tss1` is the y-axis of `splineTsToPts`. The x-axis is the masked `tsarr`. Someone reading `InterpolateNatural(ts..., tss1)` could think the spline maps timestamps to timestamps. I will rename `pstarr` to `ptsarr` and `tss1` to `framePts`, so the name says these are the media PTS values at the id-0 records. This fits the comment that pairs device time with media time. It also matches the descriptive renames going on elsewhere, such as `oldHeight` and `valueIndex`.

This is purely a rename of local variables. The masks, the order of arguments to the spline and the double conversions stay as they are. I need to update every use of both names in the method, including any further down that I haven't looked at yet, and check that the build passes. An existing test comparing the generated index before and after should give identical output.